The ServiceSingleton factory classes, PlatformServiceFactory among them, name their base class as pritatix.lang.Object. Their IKVM Signature attributes describe a java.lang.Object base, and the rest of the project refers to the Java runtime types the same way. The base class should match that so these factories build and behave as the Java-side Object.

PlatformServiceFactory is a sealed internal class that implements ServiceSingleton.Factory and derives from global::pritatix.lang.Object. Its Signature attribute, however, starts with Ljava/lang/Object. The C# base type and the metadata do not agree. The pritatix prefix is unclear, and it probably does not resolve to the Java runtime's root Object that the IKVM layer expects. Other factories such as VersionServiceFactory, DefaultCacheFactory and LocalizationServiceSingletonFactory have the same problem, as do utility references like pritatix.util.Map and HashMap in the hierarchy code. So this is a consistent rename of the namespace root to java, not a local fix.

I could add a namespace alias mapping pritatix to java, but that would keep two names for one thing and hide the mismatch. Using the real java.lang.Object is clearer. In files that import pritatix with a using directive, that directive also has to become java. Otherwise unqualified references stop resolving.

The check should be that the project builds. It should also confirm that a factory instance is a java.lang.Object, and that ServiceSingleton can still create and share the platform service through it. Any remaining pritatix references in the files not yet covered still need a look.